The K-Line additional-parameter reader does not compile. KlineHeader and KlineMessage are imported as if they were namespaces, but they are classes. The file also declares its namespace with "Kline" casing, unlike its sibling parameter files. It should build and sit in the same namespace as the rest.

Right now the file has plain using directives for Fenmerex.WP.Common.Services.Libraries.KLine.KlineHeader and KlineMessage. Those names are classes, so a namespace-style using is rejected by the compiler. The sibling parameter files have the same fault. The code clearly wants the nested types and static members of those classes available unqualified. Switching to using static does that without touching every call site. Fully qualifying each reference would also work, but it is far more churn across many files. The namespace is a separate problem: C# is case-sensitive, so Kline.Parameters.Additional is a different namespace from the KLine.Parameters.Additional used by the other readers.

The remaining Kline.Parameters.Additional.CompoundParameters using probably needs a look too. A test should pin down a clean build and that callers resolve this class under the KLine namespace. I also need to check for name clashes between the two static imports.